Two screens need tighter coverage. A chicken placement saved for a different house must not appear in the current house's placement list. It should still be stored under the house it was saved for.

On the sale confirmation list, a user may open one sale and go back without confirming or rejecting it. After that, the next sale they open should show its own entry date, not one carried over from the page they left. The sale they left should still open again and be confirmable.

Confirmation is where sales get approved, so a wrong date or a stuck sale leads to wrong decisions.

The placement test saves placements for one house, then goes back and waits for the breed with 1234 chicks on the list. It never checks what happens when the same form saves a placement for another house. The sale confirmation test creates two sales through `Sell` and opens each once. It confirms the first and rejects the second, each right after opening it. `Sell` never sets a `TransactionDate`, so both sales carry the same default date. If the confirmation page kept the previous sale's date, the test could not tell.

So the gaps are about state left over between pages. The list view might mix in another house's rows. The detail view might keep values from the last sale it showed, or a sale might not reopen properly after being left untouched. The current test paths never leave a page without acting, so none of this gets exercised. If any of it fails, the app code behind these views probably needs fixing as well. I still need to look at the views and their view models to confirm.

I give `Sell` an optional `date` that falls back to `DateTime.Now` and set it as `TransactionDate`, so other callers keep their behaviour. The confirmation test then uses two clearly different dates: 10 December 2026 for the sale to confirm and 5 November 2026 for the one to reject. Just reordering the taps is not enough, because with equal dates a leak would still pass unnoticed.

The new sale flow runs in this order:
1. Open the confirmed sale and go back without acting.
2. Open the rejected sale and assert "Entry: 05/11/2026" is on screen. That text assumes a day/month/year format.
3. Go back, reopen the same sale and reject it. This covers "a page left without acting opens again".
4. Finally, open the first sale and confirm it, which checks that a sale left earlier can still be acted on.

The existing status assertions on both guids stay as they are.

For placements, after the third "Data saved" alert the test picks the second house on the form and enters 4321 chicks with a price. It selects the same breed, submits, and expects a fourth "Data saved" alert. Back on the list, it still waits for "breed: 1234" and now asserts "breed: 4321" is absent. The 4321 placement must not vanish silently either. So I also ask `IChickenInService` for `HouseA2`'s placements and expect that breed with 4321 chicks.

Together these pin down three things:
- The placement list is scoped to its own house.
- The confirmation page shows the selected sale's own date.
- Leaving a page without acting keeps that sale available.